In the PCL parser's escape-sequence handling, the local variable that receives a detected symbol set is called `sSecond`. The name doesn't say what it holds, so the branch is hard to read. It should be renamed to describe its content, with no change in behavior.

In the `PCL.CHAR_ESC` case, a string local is declared and passed as the out parameter to `IsSymbolSet`. When that returns true, the value goes to `ParseSymbolSet` to set `bSymSetON`, and it is added as both key and value to `JIT_SymSets` if that collection doesn't already contain it. The local's only job is to carry the symbol set string, yet it is called `sSecond`. That name is unclear and makes a reader stop and work out what it means. I'll rename it to `sSymSet` so it matches `IsSymbolSet`, `ParseSymbolSet` and `JIT_SymSets`.

This is a pure rename inside one scope, so the declaration and every use in the symbol-set branch have to change together. If any use is missed, the code won't compile, which would catch it. I should still check that nothing else in that case block uses `sSecond`. I should also check that no `sSymSet` is already declared in an enclosing scope, because C# would reject the shadowing. No behavior changes, so existing parser tests should pass unchanged. A focused test could check that a symbol-set escape is recorded exactly once in `JIT_SymSets`.